When rescan images are copied in a loop, each copy's file name comes only from the current time, so two copies made within the same clock tick can get the same name and collide. Names need to be unique and still sort in copy order.

Inside the loop over reScanDataList, each front image copy is named from DateTime.Now formatted down to seven fractional digits, plus "_1" and the original extension. The comment assumes that precision alone keeps names distinct, but the system clock often ticks much more coarsely than the format suggests. Consecutive iterations can therefore read the same value and build the same destination path in reScanDirectoryPath. Whatever the copy does with an existing file, one scan would be lost or the copy would fail.

Rather than sleeping or looping until the clock moves, I am appending the loop index i, zero-padded with "D6", to the timestamp. That makes names unique within a batch and keeps the lexical order equal to copy order, since the index grows after the timestamp. The padding holds order up to 999999 entries. Front and back still share strTime, so the pairing by suffix stays. The comment needs updating too. A test should copy several entries quickly and check that every name is distinct and that they sort in list order.